Several server tests pass for the wrong reasons or fail now and then. The bullet-cost test spends the player down to exactly zero, so the final refusal does not show whether the server checks "enough money" or just "any money". The boss-eating case for players who never topped up leans on seeded data for user 1003 instead of stating that condition itself. The event-expiry test creates an event only one second ahead, which can fail under load. These tests should check the intended rules on purpose and pass reliably.

In BulletsCostTheirGunAndNeedEnoughMoney the player starts with 160. One shot at the default gun costs 10. After switching to gun 1 (MoneyBullet 50) and gun 2 (MoneyBullet 100), each shot drains the balance until it hits 0. Then the test expects PlayerBuller to be refused with a message starting "1 ", and checks that the database holds 0. A balance of zero can't tell a "money must cover the bullet" check apart from a "money must be positive" check, and a zero balance may also hit some other server path. If I start at 170, each step moves up by 10: 160, 110, 10. The last balance is positive but below the 100 the gun costs. The refusal then proves the cost comparison itself. Switching to gun 3 still has to be ignored, and money_user in the user table must read 10, so the stored balance matches what the client saw.

In the boss loop, the second tuple sets PerNoPush to 100 and expects seat index 2 to be the eater. The rule is probably about players whose money_put_card is 0, meaning they never topped up. User 1003 is probably a VIP in the seed data, and the comment should say so. Right now the test only works if that seeded value happens to fit. So, just for the noPush > 0 iteration, and before waiting for StartBoss, I set money_put_card to 0 for user 1003 through the admin Update helper on all[0]. That makes the precondition explicit: a VIP who never topped up. The VIP and eat iterations stay as they are, so those rules are still tested against the default data. I still need to check that no later test depends on 1003's money_put_card. The fixture probably resets state between tests, but I should confirm that.

The event test creates an event with KeyTimeEvent one second in the future. It then does two round trips, CreateEvent followed by GetAllEvent, and AdminCreateCode followed by GetAllCode. After that it sleeps 1100 ms and expects "Sự kiện đã kết thúc". The time goes through ConvertTimeCSharetoJava and the server's own clock. If the round trips are slow, the event can already be in the past when it arrives, and it is refused like the -1 minute case. Then the Last() lookup picks the wrong event. I'll move the event to 1.5 seconds ahead and the sleep to 1600 ms. That gives the creation more slack and keeps the same 100 ms margin after expiry. An injectable clock would be cleaner, but nothing in the test reaches the server's notion of now, so a wider real-time margin is the proportionate fix.

What these tests should pin down is this: a positive but insufficient balance is refused and stays stored unchanged; the no-push share goes to a player whose money_put_card is explicitly 0; and an event that was accepted in the future is reported as ended once its time passes.